Replies from the MelveNex device are decoded by reading a run of tagged values out of a raw byte buffer. The positions of the fields in a SEND STANDARD reply follow from the counts that come before them, and nothing checks that this decoding is correct. An off-by-one slot in the id params or settings section would quietly give the wrong serial number, the wrong check zone count or the wrong setting, and the test series cache depends on that count. I want a unit test that builds a standard reply byte by byte and confirms each decoded field comes out right.

The decoder works on RawData for the first RawDataLength bytes. It walks through the tags: 2 is a byte, 3 a short, 4 a ushort, 8 a double and 9 a zero-ended string, with other numeric tags as well. It produces one Data entry per value and stops when it meets an unknown tag. The reply classes then read fields by slot index. A counted id/name/value section takes one slot for the count and then three slots per entry, as IdNameValue.CreateDictionary shows. So every field after the id params depends on the count being read correctly. This matters because SamplesFolderCache compares CheckzonesCountMeasured when it decides whether cached samples are still good.

I'll build the reply from real tagged bytes, not by filling Data directly, so the test covers both the tag walk and the slot arithmetic. Two small local helpers cover the work. One writes a tag followed by its value, using BitConverter, which produces little-endian on the usual platforms. The other writes tag 9, the ASCII text and a terminating zero. The sequence is: test series number, serial number, catalogue number, device name, an OLE date as a double, one id param (count 1, then id, name, value), the measured check zone count as a ushort, the more-data flag as a byte, and then one setting.

To show that the offsets really move, the test should use values that differ from one another. The id param id is 12, the setting id is 5, the check zone count is 3 and the setting value is 0. I'll copy the bytes into the buffer and set RawDataLength. I won't rely on the default buffer size beyond the fact that it holds these few bytes.

The assertions need to cover fields on both sides of the id param section. Those are the test series number, serial number and device name before it, and IdParams[12].Value, CheckzonesCountMeasured, MoreData, SettingsCount and the setting's name and byte value after it. The test also needs `using` lines for System.Collections.Generic, System.Text and MelreNix.MelveNex. I'm assuming SendStandardRsp exposes these properties with those names and slot layouts. I still need to check that its offsets match this order.